FindAllArcOverlaps fails on two cases that come up often with lot lines. If the other polyline runs the same arc in the opposite direction, or has an arc that starts where the first arc starts, the overlap is not reported as one correct span. It should return a single overlap whose length matches the shared portion of the arc. Missing or wrong overlaps here break the graph's detection of shared boundaries.

The arc overlap routine collects candidate overlap points. It adds arc1's endpoints that lie on the other arc, then checks each of arc2's endpoints: if the point is on arc1 and AreTangentsParallel holds, it adds that point too. It never checks whether the point is already in the list. When an arc is reversed, both of its ends coincide with arc1's ends. When an arc shares an end, one end coincides. In both cases the same point goes in twice, so the list holds three or four points where the later logic probably expects a distinct pair. That likely sends these cases down the wrong path.

The fix is to add an arc2 endpoint only if no existing point lies within tolerance of it. Each shared end then counts once, and the reversed case and the shared-start case both end up with two points. I keep the tangent check as it is. I am relying on AreTangentsParallel accepting opposite directions for the reversed arc, and I should confirm that it does. For the test, I use arcs on a circle where 10 times the arc angle in radians gives the expected length. The reversed arc should give one overlap of 120 degrees, and the 30-to-90 arc should give one of 60 degrees, each measured by the distance at EndParam.